The service classes' update and insert methods all name their entity parameter "order", even when the entity is a platform, account, or withdrawal record. This misleads readers and callers using named arguments. Each parameter should be named after the entity it actually holds.

In TryPlatformService, both update and insert take a TryPlatform argument named order. They pass it straight to client.Updateable or client.Insertable and return the ExecuteCommand row count. The name looks copied from an order service, and it suggests the methods handle orders. I'll rename the parameter to platform and update the two uses inside each method body. Behaviour stays the same: the SqlSugar calls, the using block and the returned num are all unchanged.

The same mislabel shows up in the other service classes, such as DrawMoneyService, BuyAccountService and AccountService. I'll rename those parameters to drawMoney, buyAccount and account in the same pass. In AccountService, the IgnoreColumns on platName has to stay exactly as it is. The rename is binary-compatible, but any caller that passes the argument by name, as order:, would stop compiling. I still need to search the solution for that. No new test is needed beyond the existing build and any round-trip update and insert checks.